The ability scripts use meaningless local names such as list, array, num, item and targetCard2, which hide what each variable holds. I'd like them renamed to say what they mean, e.g. the card created for the hand, so the card logic is easier to read and review. Behaviour must not change.

In this ability, the card is created from a template chosen uniformly with UnityEngine.Random.Range(0, cardTemplates.Count), then handed back to its controller via ReturnCardToHand. It is stored in a local called targetCard2. That name is misleading: the card is not a target, and there is no first one. Calling it createdCard says what it is. The template choice and the ReturnCardToHand call stay exactly the same.

This belongs to a wider cleanup across the ability classes. Elsewhere list becomes targets, array temporaries are inlined into the foreach over ToArray(), and num becomes livingHeads. I keep the ToArray snapshots wherever a loop changes the collection it walks. Since this is a rename only, no new test is needed. Any existing tests for card creation and return-to-hand should still pass unchanged, and the project still needs to compile cleanly.